The method that tells whether any active scenario still has replications to run is called `E()`. Its name says nothing, so the experiment-start check that warns "nothing to run" is hard to read and maintain. It should have a descriptive name that reveals its purpose at the call site.

Today `E()` returns `ScenariosToRun(null).Any()`, and its doc comment explains that it is true when some active scenario has replications still to run. The call site in the experimentation code, just after `rowHost` is set, reads `if (!activeRun.E())` and then calls `this.Q(ResourceStrings.OZ())` to warn. Anyone reading that line has to jump to the definition to learn what is being checked. The behaviour is fine; only the name is unclear.

I'll rename it to `HasReplicationsToRun`, which matches the doc comment and reads naturally negated at the call site. Wrapping the call in a local variable or adding a comment would leave the bad name for every other caller. Renaming the single method is simpler. Nothing else in the code changes. Other callers of `E()`, if there are any, would break, but I'm told no other code file changes with this, so probably this is the only use. I should still search for references, including reflection or string use, before finishing. Behaviour is identical, so existing tests only need to compile against the new name.